Several tests that cancel a run each carry their own copy of the same logic: start a UI-thread timer, wait for the Measuring window to show, then press its Cancel button. The copies are identical and easy to let drift apart. Test authors need one shared way to cancel the next measurement and then check which window was cancelled.

Right now the TestControlTests case declares a local Box, and inside its UI.Run block it starts a one-millisecond Timer. On each tick the timer scans Application.OpenForms for a visible Measuring form, stores it, stops, and calls BreakButton.PerformClick. The same block also calls RunSettings and then presses AllButton. DelayTabTests has the identical watcher in its own UI.Run call. I am moving this into the shared test Program module as a CancelMeasuring routine. It clears a public Cancelled field first, so a window left over from an earlier test cannot make the assert pass, and then arms the timer on the UI thread through its own UI.Run.

The cancel test here calls CancelMeasuring before its UI.Run, and that block keeps only RunSettings and the AllButton click, still paired with UI.Press("Yes"). The asserts switch from Box to Cancelled. Cancelled must be non-null, and it must not be visible afterwards. The statistics and "Beta" checks stay as they are. Arming the watcher in a separate UI.Run call just before the run should give the same behaviour as before, because the timer is still running when the Measuring window appears. I will check that the ordering holds. The tests should still pin down that cancelling during Alpha leaves the Statistics count unchanged and that no Beta result appears.